The wizard code has dead locals: values that are computed and then never read, and objects created only to be overwritten straight away. They trigger compiler warnings and confuse readers. The goal is to remove them without changing how the wizard behaves.

In this file, two locals are assigned but never used. One is `ml`, filled from `API.Devices.GetModuleNames(device)` in the device-name matching loop. The other is `controller`, filled from `API.GetControllerName(device)` in the subnet loop that reads input and output address spaces. The surrounding code works only with `Name` and the address-space results, so both values are thrown away. The cleanup also touches other files in the same way. It drops unused `new DataBlock()` instances, folds declare-then-assign pairs into one initialiser, and removes a `stop = false` assignment.

I am deleting the calls themselves, not discarding the result, because that is the plain fix. The only case I need to check is whether `GetModuleNames` or `GetControllerName` have side effects or can throw in a way the surrounding code depends on. They look like pure getters, but that still needs a look. A useful test is that running the wizard on a redundant project still matches CPU names and reads address spaces exactly as it did before.